Incremental achievements on Google Play run ahead of the player. When the game reports a fraction of progress between 0 and 1, for example 0.25 of a lifetime kill target, the floored percent is added to the steps already recorded. So each run that reports the same 25% lifetime total pushes the achievement up by another 25 steps. The reported fraction should be treated as the player's total progress, so that repeating it leaves the achievement where it stands and only real gains move it forward.

Today ReportAchievementProgress in the social manager handles progress strictly between 0 and 1 by flooring progress times 100 and passing that to PlayGamesPlatform.Instance.IncrementAchievement. An increment adds to the stored steps. Callers, though, pass a lifetime fraction: a stat like total enemy kills divided by the goal, sent again at the end of each run. Two runs at 2500 kills against a goal that gives 0.25 therefore record 50 steps instead of 25. The doc comment even says the value "becomes an increment", so the mismatch is in the contract, not in one caller.

One fix would be to keep IncrementAchievement and have callers send only the difference since the last report. That needs the last reported value stored per achievement, and it breaks if a report fails or the local store resets. The Play Games plugin also offers SetStepsAtLeast, which takes a total and never moves the achievement backwards. It fits the fractional contract directly and is idempotent, so I'm switching to it. I'm keeping the same floored-percent computation. The m_isAchievementReporting flag and the success/failure logging stay as they are, with the log text renamed to match the new call. Zero with forceShow and values of 1 or more are unchanged and still go through ReportProgress. I also need to update the summary and the inline comment to say the value is a total.

A test should set a lifetime stat, run through results twice, and check that the achievement reads 25 percent, not 50. Callers that really do rely on incremental semantics probably don't exist, but I still need to check the other ReportAchievementProgress call sites.